The analogue-inputs poll classes still refer to the point-type enum nested in the message base class, while the rest of the code base is moving to the shared top-level PointType enum. The poll constructor's flag and array parameters are also misleadingly named, because the flag picks between modes 0x08 and 0x09 rather than floating-point handling. References should be made consistent and the parameter names should say what they mean.

MedMesBigCVsReadAnalogueInputsPoll checks that the first point range in the shopping list is analogue by comparing against MedinaMessage.eMedinaPointType.Analogue, and it uses the same nested enum to build the exception text. Other message classes and the trend-data and point-list code are being moved to Medina.PointType, so this comparison has to use PointType.Analogue too. Otherwise it compares against a different enum from the one PointRange.PointType probably now returns. The ArgumentException text should keep its shape, since PointType.Analogue.ToString() probably still yields "Analogue", but that is worth checking.

The byte-array constructor takes isFloatingPoint and points. The flag only chooses m_Mode, 0x09 when set and 0x08 otherwise, and I understand that as selective access, not number format. So I am renaming it selectiveAccess, and renaming points to requestedPoints so it is clear these are the points being asked for. The behaviour stays the same. Callers passing these as named arguments will need updating. A test should check both mode values, that Points returns the array that was passed in, and that a non-analogue shopping list still throws.